The session tests only record two samples into a fresh session and read back a couple of values. That leaves the parts most likely to break untested: a recording long enough to outgrow its first allocation, trigger gating, and walking the session list. The JPEG capture of a window is not covered at all, and neither is the growable memory destination behind it. I want tests that pin all of this down, so that later edits to recording or capture fail loudly and do not quietly corrupt sessions or images.

Today the single session test starts a recording, feeds two decoded samples through AddRxToSession2 and stops. It then checks three things: the two counts at offsets 24 and 28, one short from the word array at offset 120, and one float from the scaled array at offset 372. Two samples never reach whatever capacity the per-channel arrays start with, so any regrowth path is untouched. The test also leaves Module1.sessionlist holding whatever it built, and other tests then run against that state.

For the recording part I want enough samples to force growth. 1030 looks like a safe margin past a 1024-sized start, though that size is my guess. Each sample's first word is its index, so after stopping I can read element 1029 from the first word array at offset 116 and get 1029 back. I can also read the scaled value 1.5 at index 1029 from offset 372. That shows the data survived reallocation intact, not only that the counts rose. I still assert that the field at offset 44 is non-zero after stopping.

The trigger needs its own recording. I build a CRTTrigger through TriggerConstructor, set its level at offset 184 to 500, and install it in g_trig. Then I feed words 100, 499, 500 and 20. The expected count is 2 and the second stored word is 20. So samples below the level are dropped until it is reached, and after that the sample that met it and every later one are kept, even 20, which is below the level. The edge that matters is equality: 500 itself must be recorded. I clear g_trig straight away so no later test inherits the trigger.

With two sessions in the list I can check the list helpers. GetNumSessions from the first returns 2. GetSession(1) returns the second, and an out-of-range index like 5 returns null. EnumSession gives 0 and 1. Sessionsize reports 1032 for the second session, and I pin that value as it stands. I reset sessionlist to null at both the start and the end so the counts do not depend on test order.

For capture I create a 64×40 window and paint its surface half red and half blue. Then I call CaptureJpeg at quality 90 and expect 1. I copy JPBacklen bytes out of JPBackBuffer and decode them with System.Drawing. The result should have the same size, a red pixel on the left and a blue one on the right. The colour thresholds are loose enough for JPEG loss. The failure path matters too: a zero-width window must return 0 and show the message box "The picture could not be compressed." I catch that by swapping Console.Out for the duration, restoring it in a finally block, and normalising line endings before comparing.

Last, the destination manager gets tested directly with hand-allocated structs, cinfo's dest pointer at offset 24. After luq, both the free count and the stored size read 16384. If I force the free count to 0 and call lur, it returns 1. The size becomes 32768, and the next-byte pointer sits 16384 past the buffer start at offset 20. That is growth that keeps the bytes already written. Then I write 0xD9 at the next byte, set the free count to 16383 and call lus. The handed-over image should be 16385 bytes long, with 0xD9 at index 16384. That proves the trimmed length and the copy are both right.